Moving a note down in the summary notes list sometimes lets the last row try to move down, or blocks a row that isn't last, whenever the note order indexes don't match list positions. Also, after a failed load the notes collection should be left empty rather than stale or missing.

The move-down handler decides whether the selected note is at the bottom by comparing its OrderIndex with lvwSummaryNotes.Items.Count - 1. The current comment says this holds when the list shows an order-0 row plus Notes 1..n with contiguous indexes. If the indexes have gaps, or the list holds a different mix of rows, the check is wrong. The last row could pass and look for a neighbour that isn't there. A middle row whose OrderIndex happens to equal Count - 1 would be stuck. The real question is the row's position in the ListView, so I compare SelectedItems[0].Index against Items.Count - 1 instead. The inner OrderIndex != 0 guard stays as it is.

Separately, in the load's catch block I reset summaryNotes to a new ArrayList. That way code after a failed load sees an empty collection, not whatever was there before. It is probably worth checking whether anything else relies on summaryNotes being null after a failure. A test should select the bottom row with non-contiguous OrderIndex values and confirm that move-down does nothing there, while a middle row still moves.